The "Gyűjtőszámla készítése" and "Szállítólevél készítése" menu handlers each hold a full copy of the same flow. Both open the gyujtoszamlaSzamla header form. If the user confirms it with OK, each then opens its own item window, passing along every header field, the shop and the warehouse. The copies differ only in the Szamlatipus value and the item form type. Any fix to the parameter list has to be made twice, and the two copies can drift apart. I want one shared flow that both menu items use, with no change in behaviour for either.

Right now GyujtoszamlaKesziteseToolStripMenuItem1Click and SzallitolevelKesziteseToolStripMenuItemClick work the same way. Each calls MDIShow for gyujtoszamlaSzamla with a Szamlatipus and casts the result. Each then subscribes to FormClosed and returns early unless DialogResult is OK. After that, each calls MDIShow again with an item form type and a long argument list: Partner, Kelt, TeljHat, FizHat, FizetesModja, Penznem, SzamlaType, Mejgegyzes, ElozoSzamlaSorszama, FelhasznalandoFoglalasok, EldobandoFoglalasok, Seconds, and the results of FejlecUzlete and FejlecRaktara. The two copies differ only in Szamlatipus.gyujtoszamla versus Szamlatipus.szallitolevel, and in gyujtoszamlaTermekek versus szallitolevelTermekek.

The plan is a private helper that takes the Szamlatipus and the item form's Type. Each menu handler becomes a single call to it. Taking a Type fits because MDIShow already takes a Type as its first argument, so nothing new is needed. A generic method or a factory delegate would also work, but it would add indirection that MDIShow's existing signature makes unnecessary. Splitting into two helpers, one for the header and one for the items, would still leave the FormClosed wiring duplicated, and that wiring is the part most worth keeping in one place.

One detail to preserve: the lambda captures the local fejlec, and it still must, so the OK check reads the form that was actually shown. The item window should open only after an OK close, exactly as now. Cancel or any other result must open nothing. The order of the arguments must stay the same, because the item forms' constructors probably depend on their positions. FejlecUzlete and FejlecRaktara still run when the header closes, not when it opens. Nothing outside this file should need to change, since the handlers' names and signatures stay the same and the designer wiring still points at them.

There is little to unit test in a WinForms handler. I would check by hand that both menu items open the header, that OK opens the matching item window (gyujtoszamlaTermekek for the first, szallitolevelTermekek for the second), and that closing the header without OK opens nothing. If MDIShow were mockable, a test could also confirm that the right Type and Szamlatipus reach it and that the header's values are passed through.